The freight-document form in Suprimentos should only let users page through freight documents they have received. Today its navigator cannot tell received documents apart from the ones Transportes issues, so it can land on documents issued by the company. The form's typed DataSet does not carry the field that marks a document as received or issued, so nothing on the form side can filter by it. Browsing in this form should be limited to received documents, and the form should keep leaving that field empty for new records.

Right now DSConhecimentoTransporte's conhecimento_transporte table declares only the columns the form binds and reads. Its key is id_conhecimento_transporte. There is a list of long columns, from id_empresa through id_usuario_inclusao, and a list of double columns for the values. The field that says whether a document is received or issued, entrada_saida, is not among them. Since the DataSet has no such column, the navigator probably has nothing to filter on, and it walks through every conhecimento_transporte row, including the ones Transportes issued.

My fix is to declare entrada_saida as another long column in the same loop as the other id and type fields. The received/issued flag is probably a numeric code like tipo_frete or situacao, so long is the consistent type. I won't infer "received" from some other field such as tipo_cte. entrada_saida is the column the rest of the system already uses to make this distinction, so relying on it avoids a second, heuristic definition. I also want to update the class summary to say the form leaves the column empty (meaning a received document) and that the navigator uses it.

Other parts still need a look. The navigator's filter or query has to actually use entrada_saida, and I need to check how it treats received documents given that the form leaves the column empty. The form's save path must go on not writing the column. A test should load a received document and a Transportes-issued one and assert that the navigator reaches only the received one. It should also check that saving a new document leaves entrada_saida empty.